The MEDPRE mapping writes every EDI XML element it produces into a vendor-specific namespace, the 2014 edixml namespace under the old vendor's domain. Downstream consumers and our schemas now expect the neutral edixml namespace, so documents from this mapping fail namespace-aware lookups and validation even though their content is correct. Every element this mapping emits, including nested composites, should carry the new namespace instead of the old one. The sibling mappings need the same switch so that a single output document never mixes namespaces. Element names, order and values must stay exactly as they are.

Each output element in this mapping is built the same way: Dalnezo.Functions.Core.CreateElement is given a QName from CreateQName(localName, namespaceUri), and the namespace is a string literal repeated at every call site. That covers the simple data fields such as F7293, F1229, F3207, F7295, F1131, F3055, F7294, F4497, F4495 and F4494, the composites C550, C330 and C331, and the segment wrappers ICD, ALC, PCD, MOA, IDE and DTM. Because the URI is written out at each call, the output namespace is only as consistent as the least-updated call. If one literal is missed, that element lands in a different namespace from its parent, and a namespace-aware reader will not find it.

On the input side nothing needs to change. FilterElements and Exists are called with local names only, such as FilterElements("F7293", closure.var1_current), so reading the source does not depend on the output namespace. The fix is therefore confined to the namespace argument of each CreateQName call. Local names, state transitions, the goto and return branches, and the existence checks stay as they are.

I considered pulling the URI into one shared constant, since the repetition suggests it. But this file and the sibling mapping files all use inline literals. Some write them as verbatim strings, and one calls through a CoreFunctionLibrary alias. Adding a constant would mean changing every call site across all of those files and adding a shared dependency between them. That is no smaller than replacing the literal in place, and it departs from how these mappings are written everywhere else. I will replace the URI literal directly and keep the style each file already uses.

The nested cases are the easy ones to miss. MOA boxes a C516 child, and DTM boxes a C507 child, so each has two CreateQName calls where the outer one is the obvious edit. The same pairing shows up in another mapping's DTM. Those child composites must move too, or they become stray elements. The C330 and C331 pair and the ALC, PCD and IDE wrappers hand their content to seqNNN_join helpers. Those helpers probably create further elements with the same literal, so I need to check them rather than assume they are covered. While I am in these files I will also drop imports that nothing uses, such as Dalnezo.Xsd here and the long list of unused aliases in a sibling file. That is tidy-up and has no behavioural effect.

Beyond this file, every mapping that writes into the same output document must switch in the same step, or the result will have mixed namespaces. The XSDs, any target-namespace declarations, and any consumer code or fixtures that compare against the old URI probably need the same update. Those still need a look, and a project-wide search for the old URI will confirm nothing is left behind.

A test should run this mapping on a representative input and check that the root and every descendant, including C516 under MOA and C507 under DTM, have the new namespace URI. It should also confirm that the old URI appears nowhere in the serialized output. A second check should compare local names, element order and text values against the current output, to confirm that the namespace is the only thing that changed. Cases where optional fields such as F1131 or F3055 are absent should still emit nothing for those fields.